When a game ends with a score good enough for the best results but nobody is listening for the name request, the game should still end normally. No nameless result should be recorded, just as when a score misses the ten best.

The end-of-game path decides between two outcomes. For a score below the ten best, the existing test shows the game ends at once: no name is asked for and the game-over count is one. For a qualifying score, the model asks for a name and waits for an answer. If nothing has subscribed to that request, as in a harness or host with no name popup, the game probably never reaches its game-over and stalls. Alternatively, it may store a result without a name. I want the model to check whether anyone can answer before asking. If no one can, it should treat the end like the below-ten-best case. I prefer that to storing a placeholder name, which would pollute the results.

I'll widen the existing test rather than add another one. It uses a fresh harness with an empty results collection, raises the score by 750, and then loses all three lives to a Nobbin, running 200 frames after each. The test asserts exactly one game over and that Results stays empty. The test name changes to cover both cases.